When a level loads, the Rocket's collector-swap loop names its loop variable `gameObject`. That hides the MonoBehaviour's own `gameObject` property and makes the code misleading and easy to get wrong. Rename it so it reads clearly, with no change in behavior.

In the level-loaded handling, Rocket finds every object tagged "ArtifactCollector" and loops over them. For the first one that isn't `_oldCollector`, it logs some values, reparents `_oldCollector` under that object's parent, resets its local position and rotation, and destroys the found object. The loop variable is called `gameObject`, which shadows the component's inherited `gameObject` property. Inside the loop, `Destroy( gameObject )` looks like the Rocket is destroying itself, even though it is actually destroying the freshly loaded collector. Any later edit that means the rocket's own object would silently hit the loop variable instead.

I'll rename the variable to `newCollector` everywhere it appears: the comparison, the log call, the SetParent argument and the Destroy call. Behavior stays identical. The `_oldCollector` / `newCollector` pairing also spells out the intent. Nothing outside this loop needs to change. The main check is that the swap still works after a scene load: the old collector ends up under the new one's parent at zero local offset, and the new one is destroyed.